The signal export no longer lines up with the reorganized signal, signal-type and application enums that the rest of the model and algorithm code now uses. As a result it does not build against them, and the category CSV files would list the wrong signals. The export should again produce each category file with the signals that actually exist now: hemodynamics, advanced hemodynamics, the "AT" set, ECG, respiration, SpO2, arm cuff and analog in. The raw trend and waveform dump should leave out the heart-rate source bookkeeping traces, and CRT protocol results should still be written when CRT is active.

The export model starts with a `skipRaw` list of signal identifiers to leave out of the raw dump. Today that list holds FloatIndex, MeasurementSeconds, FormattedSeconds, BioZValue480kHz, MsapFiltered, BmbIdentifier, IntegrationIdentifier, RamBUpdateIdentifier and WaveShape. The raw pass goes over the measurement's signals. It puts a signal in the trend list when it is not in `skipRaw`, its `LargeList.LastValidSourceIndex` is above zero and its `SignalType` is `ESignalType.TrendData`. The waveform list uses the same rule with `ESignalType.WaveformData`. Each match also adds to `allSample` for the progress total. The categorized export then builds one `ExportSignalList` per category with `FindSignal` and hands it to `WriteCsvContent`. `WriteAppData` writes protocol results only when `AppType == EApplication.Crt`.

The cause is that the enums have been reorganized across the project. The other model code already uses the new names. The ModelFlow calculation registers ReBAP, ReAoP, SysReBAP, DpDtReBAP, SPTI, DPTIPerSPTI, SV, CO and LVET. Heart-rate calculation creates HrSource and HrSourceSignal, and the XML reader switches on `EApplication.CRT` and `EApplication.GAT`. This file still refers to identifiers such as JalmetorHr, StrokeVolume, Svr, EcgIiValue, Spo2Percentage, AnalogInValue1, plus the old type and application members. I need to move it onto the current names. I am not going to keep aliases in the enum, because that would leave two names for one signal, and the rest of the code has already dropped the old ones.

This is more than a rename. The category contents change to match the signals the algorithms now produce. Hemodynamics becomes Hr, SysReBAP, DiaReBAP, SVI, SV, CO, CI and Flow. Advanced hemodynamics becomes TPR, TPRI, DpDtReBAP, SPTI, DPTI, DPTIPerSPTI, RPP, MapReBAP, LVET, ZAo, Cwk, RP and MaxAortaArea. The file written under the "AT" resource key now carries the variability set: ULF through HF, the normalized bands, LF_HFRatio, PowerLaw, SDNN, SDANN, RMSDD, HRVI, PNN50, TP and BeatClassification. ECG gets EcgII and EcgHRValue, respiration gets EcgRespRate, and SpO2 gets SpO2 and SpO2HR. Arm cuff gets ArmCuffPressure with Sys, Dia and Map ArmCuff, and analog in gets AnaIn1 and AnaIn2. The column order in each file follows the order I add the signals. `skipRaw` shrinks to HrSource and HrSourceSignal. Those are the heart-rate calculation's records of which source and which signal id were used, so they are not physiological data worth dumping raw. The old skip entries have no direct counterpart in the new enum, so I drop them.

One edge case is `FindSignal` for an identifier that a given measurement does not contain. An older recording, or a setup without SpO2 or analog input, may lack some of these signals. I need to check what `FindSignal` returns then and whether `WriteCsvContent` tolerates it, because the new lists name different signals. The raw filter still requires `LastValidSourceIndex > 0`, so empty signals stay out of both the lists and the progress total.

Beyond this file, I still need to check that `ESignalType` really exposes `Trend` and `Waveform` now. I also want to confirm that the "AT" category label in the language resources still describes what goes into that file. Other consumers of the removed identifiers, such as views or settings, may probably need the same treatment.

Tests should pin down several things. The raw export must exclude HrSource and HrSourceSignal and split signals into trend and waveform by the new types. A signal with `LastValidSourceIndex` of zero must not appear or count toward `allSample`. Each category CSV must have its headers in the stated order. CRT results must be written only when the active application is `EApplication.CRT`, and not for GAT or the default.